The countdown timers recalculate their remaining time every time the app regains focus, even when it was never paused, for example after a system dialog or overlay. The remaining time should be recomputed from the saved timestamp only on launch and after a real pause, so short focus changes don't disturb the countdown.

Right now `OnApplicationFocus(true)` calls `GoToMaximize` unconditionally. That method takes the stored "specialtwofoodtimerchristmas" value, subtracts the whole seconds since the saved timestamp, writes the result back and restamps with `DateTime.Now`. The cast drops fractional seconds, so every focus-only call loses part of a second of elapsed time. It also probably replaces the in-memory `counterValue` that `Update` has been counting down with an older stored value. Focus can flicker without any `OnApplicationPause(true)`, so these reloads do nothing useful. I don't want to drop the focus hook, because the first focus at startup is probably what loads the saved time. Moving the reload into pause-resume would also change startup behaviour.

So I'll add a private `resumeFromPause` flag that starts true, is set true when a pause calls `GoToMinimize`, and is cleared when focus consumes it. Starting it true keeps the first focus working. The old comment about "a later focus" restamping no longer fits, so it goes. The same edit applies to every CountDownTimer variant. A test should show that focus toggles without a pause leave `counterValue` unchanged, and that a pause followed by focus subtracts the elapsed time once.